When I use the canvas context menu to clear the text of a selected text layer, the layer's text does get emptied. The text panel beside the canvas keeps showing the old words, though, so the panel and the canvas disagree. It stays that way until something else refreshes the panel. After a clear, the text panel should show the empty text straight away, just as it does after other edits.

In CanvasBase, the routine that handles this menu action ends by calling Order(CurrentAnnotator) and then AssembleBitmap(False). It redraws the canvas but raises nothing, so the designer never learns that the current annotator's properties changed. The text panel (UcSimpleText1 and its txtText box) is probably refreshed only when CheckProperties fires. My fix is to raise CheckProperties(CurrentAnnotator) right after the bitmap is rebuilt. That matches how the designer already listens for property changes, and it is better than having the designer poll the canvas or reach into the panel directly. Other canvas edits probably use the same event, but I should confirm that the designer's handler really pushes the annotator's Text into txtText.

For the test, I add a text layer with designer.AddText("Some words") and invoke ClearTextToolStripMenuItem_Click by reflection, since it is non-public. I assert two things: cv.CurrentAnnotator.Text is empty, and the panel's txtText control text is empty. The second assertion is the one that would fail before the fix. I also update the fixture's header comment to list clearing a layer's text among the jobs it covers.